Several Digital Link parsing problems need fixing. A link whose path matches a later candidate path, such as a GTIN followed by a TPX code, is rejected because only the first path the GTIN heads is tried, so it never reports the right PathName. A failure while reading the path segments is not reported as a parse failure. Query parameters keep the wrong value, and the canonical URI writes query keys as AI names instead of their numeric AI ids. Parsing and the canonical form should be correct.

The path-walking check loops over candidate paths. For each one it looks up every parsed key after the first in `p.Order` with `Array.IndexOf` starting from the last hit, but it returns false on the first miss. So if the first path the GTIN heads fails the order test, no other path is tried. A GTIN with a TPX code needs the second path the GTIN heads, and it gets rejected. I'm moving `t` out of the inner loop, breaking on a miss, then using `continue` so the next path gets its turn. Only when all paths fail does the method fall through to failure. Returning true for the first path that passes stays the same.

In the parse, `write(elements, ref reason)` was only part of the condition for the compressed-data retry. When it failed, that block was skipped and parsing went on as if nothing had gone wrong. Returning false right away keeps the failure and its reason. It also makes the retry check depend only on `values.Count == 0` and there being at least three elements.

Two smaller fixes. When a query parameter is stored, `Value` takes `davalue` rather than `val`. I need to confirm that `val` is the value the AI should hold. The canonical URI builds query items from `v.AI` directly, which probably prints the enum name, so I'll use `ToIdString()` to get the numeric id. Sorting by `(int)v.AI` is unchanged.

Tests should check that the GTIN-then-TPX link gives PathName "upui-path". They should also cover a badly formed path failing to parse, a query value round-tripping, and a canonical URI that has numeric query keys.